Several filtering helpers in the analysis code read the `m_ParentId` field of `AnalyticalModelElementBase` directly. They use it to pick rooms, communicating rooms, window frames, door frames, flat exits and exits whose Revit parent id is in a stored set. Other analysis classes reach into the same field. The parent id should be read through the element's public accessor, so that the base class owns how the parent link is stored and callers no longer depend on its internal field. The filtering results must stay exactly the same.

Each helper in this file works the same way. It walks the owner's dictionary of analytical elements and skips any element that is not valid or is not an instance of the wanted type: `AnalyticalRoom`, `AnalyticalWindowFrame`, `AnalyticalDoorFrame`, or either frame type for the exit lists. It then keeps the element if its parent id is in the matching set, which is `revitRoomIds_`, `communicateRoomIds_`, `revitWindowIds_`, `revitDoorIds_`, `flatExitIds_` or `exitIds_`. The only thing I am changing is how the parent id is read. These helpers touch `m_ParentId`, which belongs to the base class and is also assigned in constructors. Outside code should not depend on that field.

`AnalyticalModelElementBase` is meant to expose `ParentId`, so I switch every external read to that property. The alternative would be to keep the field accessible and leave things as they are. That keeps the coupling, and it blocks any later change to how the parent link is stored. Subclasses that assign `m_ParentId` in their constructors, such as the room shell and ceiling code, can keep writing the field. Where they copy the id from another analytical room, they should read it through `ParentId` on that room.

The getter has to return the same `ElementId` the field holds, with no conversion and no fallback. Otherwise `Contains` on the id sets could behave differently. That matters most for elements whose parent is `ElementId.InvalidElementId`: if those were never matched before, they must still not match. I still need to check the property's definition to confirm it is a plain pass-through. The same rename runs through the other analysis classes: connected-room lookups, lighting rooms, stair-scaling rooms, and door-frame parent resolution via `GetElement`. I should search the whole project so no external read of `m_ParentId` remains. In the same area the `IsExternal` property moves to a bool setter and the glass material id comes from `AnalyticalObjectType`. Those changes belong to other files, not this one.

A useful test builds an owner holding rooms, windows and doors with known parent ids, plus some invalid elements and some of the wrong type. It then checks that each helper returns exactly the set it returned before, including the mixed door-and-window exit lists.